The lobby's friends and clan buttons do nothing in the host today, because the scene names "Friend" and "Clan" are not mapped to the scenes' root objects. Opening them should bring up Scene_Friend and Scene_Clan the way "Lobby" and "TestingGround" already come up. The friends screen's two scroll lists, friends and incoming requests, also need working cell templates. The screen fills its rows by cloning those templates, so without their cell behaviours a request cannot be accepted and a friend cannot be removed. This blocks tests of the social screens.

The host keeps a dictionary from scene names to root object names, plus a table of animation events that it fires when a scene's roots come up. "Lobby" and "TestingGround" are covered, but nothing handles the names the lobby passes to AwesomeSceneManager.Load for the friends and clan screens. So I add "Friend" mapped to Scene_Friend and "Clan" mapped to Scene_Clan. The friends screen needs more than that, though. Its friendListScrollView and friendRequestScrollView each use an itemTemplate that really is a prefab living outside the scene hierarchy, and it carries FriendMemberCell or FriendRequestCell together with UIDragScrollView. In the host that object is just a blank GameObject at that path.

I give it the same shape as animationEvents: a dictionary from an object's path to the class names it should carry. After a root loads, every entry whose path begins with that root plus a slash is found and gets the components. It is then deactivated and detached with SetParent(null, false), so it acts like a prefab the list clones rather than a live row. Matching on the root-and-slash prefix keeps one root from also picking up paths that belong to a root with a similar name. The classes are looked up by name across every loaded assembly, because the game types probably live in a different assembly from the host, and a string table keeps the host free of a compile-time dependency. FindClass returns null when a name is not found, and AddComponent would then fail. That is acceptable because the names are fixed here.

One thing still needs a look: GameObject.Find does not return inactive objects, so running the lookup a second time for the same root may behave differently. The tests should send a request by name and get "There is no such player." for an unknown name. They should then log in as the receiver and read "Lv.1 name" from each template's nameLabel, and send OnAccept and OnDelete to the template and check tfriends.